In the CyborgPad skin image lookup (GetImage1), the local variable that holds the opened resource stream is named GetBMPFromResourceFile. That reads like a method name, not a stream, which makes the method harder to follow and easy to misread. It should get a clear noun name that says it is the image stream. Behaviour must not change: the same resource is picked for each skin ID, and the base image is kept when the stream is null.

GetImage1 starts from the base class bitmap and sets a default resourceID. It then switches on skinID. For the two known GUIDs it rebuilds resourceID from the skin ID, replacing dashes with underscores, and opens a skin-specific PNG. Any other ID opens cyb_pad_PC_Xbox.png. The result goes into a local Stream called GetBMPFromResourceFile. If that is non-null, a new Bitmap is built from it; otherwise the base image stays. The only problem is the name. It is verb-shaped and PascalCase, so at the null check and the Bitmap constructor it looks like a call.

I'll rename the local to imageStream in the declaration, in all three switch branches, and at the null check and construction. Since it's a local, nothing else in the project should need to change. I'm deliberately not touching the logic. That means the stream still isn't disposed after the Bitmap is created, and the resource names stay as they are. Those would be separate changes with their own risk, since a Bitmap may need its source stream kept open. A test should pin down that each of the two known skin IDs and an unknown ID return a loaded image, and that a missing resource falls back to the base bitmap, exactly as before.